This test class repeats the whole login-then-open-the-game sequence by hand, and it also keeps its own helper for sending points to demo. The shared test base already covers both. Two copies drift apart when the login or readiness steps change. The class should reuse the common opening flow and keep its setup-before-open behaviour.

Today `OpenAfter` does everything itself. It loads "Login", types the demo credentials and clicks `m_LoginButton`, then waits up to 5 seconds for the "MainMenu" scene. It runs `setUp`, clicks `Game`, waits for that scene, and waits until `m_Coins` and `m_TimerText` are non-empty. The shared `Open` helper takes an `onMenu` callback, so I can make `OpenAfter` a one-line delegation to `Open(onMenu: setUp)`. Before I do, I need to check that `Open` calls `onMenu` at the same point, after the main menu appears and before the game is clicked. I also need to check that it waits for the same readiness conditions and does not use shorter timeouts. Otherwise tests that depend on the game being fully loaded could start flaking.

The local static `GiveDemo` (transfer from player2, then receive the pending items for `DemoId`) probably duplicates a helper in the base class. If so, this copy only hides it, and removing it lets callers reach the shared one. I still need to confirm that one exists with the same signature, or the callers will stop compiling. The existing tests that use `OpenAfter` are the check here: they should still see their setup take effect once the game opens.